The map node component no longer builds cleanly as the app is reorganised. It imports two namespaces it does not use, one kernel-skills utilities and one core company-core services, which probably no longer exist in the projects this component is compiled with. Its bare `System.Action` and `System.IO.Path` references can also be captured by a namespace with a matching name. The component should compile on its own terms without changing behaviour. Hover, agent-role selection and artifact file names must work exactly as they do now, so the page keeps rendering in every storage mode.

The component's hand-written render tree wires `onmouseenter` and `onmouseleave` on the `map-node-instance-wrapper` div through `EventCallback.Factory.Create`, wrapping `HandleMouseEnter` and `HandleMouseLeave` in `new System.Action(...)`. The agent role select wires `onchange` the same way with `System.Action<ChangeEventArgs>` around `HandleMindCanvasAgentRoleChanged`. Further down, the artifact label helper calls `System.IO.Path.GetFileName(normalized)` and falls back to `normalized` when the result is blank. The file also imports `ZalvoTo.Kernel.KernelSkills.Utils` and `ZalvoTo.Core.Services.CompanyCore`.

I see two problems. First, those two using directives add nothing here. Other files are dropping namespaces that have gone away in the same clean-up, and these two are probably in that group, so a dead import like this breaks the build. Second, the code sits inside `ZalvoTo.Shared.Pages.Shared`. C# resolves the first segment of a dotted name by searching outward through the enclosing namespaces. If any of them contains a member called `System`, then `System.Action` and `System.IO.Path` bind to it and not to the BCL. Whether such a namespace exists in the compiled set needs a check, but the code should not depend on the answer.

My fix is to delete the two unused usings and qualify the four `System` references with `global::`. That matches how Razor-generated code guards itself, and it pins resolution to the root namespace no matter what gets added later. I considered adding a `using System;` and shortening to `Action`, but that still resolves through the same scopes. Renaming whatever namespace collides would reach well beyond this component. The `Microsoft.AspNetCore.Components...` references stay as they are, since nothing suggests that name is ambiguous. A file-wide `using` alias would also work, but the inline `global::` keeps each call site plainly unambiguous.

Behaviour should not move at all. The attribute sequence numbers 2, 3 and 57 stay the same, so diffing is unaffected, and `GetFileName` keeps its blank-result fallback. I still need to check that nothing else in the file used a type from the removed namespaces. The compiler will report that, and a full build is the main check. A render test is worth adding too. Hovering the wrapper should bring up the node menu, and changing the role select should reach `HandleMindCanvasAgentRoleChanged`. An artifact path should show its file name, while a path that ends in a separator should show the whole normalized string.